The capture-state and metric enums used by the overlay have been reorganised: the FPS metric, the idle capture state and a few other members now have different names, and the frame-based metrics now sit together in one block. The overlay controller still uses the old names and the old two-range check for "does the layout need frame capture", so it no longer builds. Bring it in line, so that capture still starts, restarts and stays off in exactly the cases it did before, and no frame metric is missed.

The controller compares `_capture.State` against `CaptureState.Idle` in three places: the settings toggle path, `LayoutChanged`, and the tick-based restart. The restart runs every 40 ticks, only while the capture PID still matches the session, and stops after five attempts. The state that means "not running" now has a different name, so I rename it in all three places and leave the logic alone. `FreeMetrics` also needs the new name of the FPS metric. Elsewhere the overlay view's warning brush and the session analyzer's temperature finding also move to renamed members, so this looks like one consistent rename across the model.

The subtler part is the guard that decides whether to hook the swap chain at all. Today it accepts a metric in `Fps..Frames` or `FrameGraph..FrameTime`, two ranges because the frame-driven metrics were split around other members. After the reorganisation they are probably contiguous, from the current-FPS metric through `Stutter`, so a single range covers them. Range checks depend on declaration order, so I still need to look at `MetricId` and confirm that every metric that needs frame timing falls between those two bounds and that no sensor-only metric sits inside. An explicit set or a per-metric flag would not depend on order, but I keep the range form the code already uses and only widen it to the new block.

Behaviour around it stays as it is. With no frame metric selected, capture is skipped unless reports are on. A test should check three things. A layout holding only the last metric in the block, or only the first, starts capture. A sensor-only layout with reports off does not. A capture in the stopped or failed state is restarted while the game runs, up to the five-attempt limit.